The UI extensions code still uses the old spawn and damage API. It checks `Thing.Repoduction.NonSpawnable` and calls `TakeDamage` with two arguments. Survival mode now describes how a creature reproduces on `LivingEntity`, and damage carries a type. This file has to compile against that model. Its behaviour should not change: the survival playable-fish filter and the suicide kill must work as before.

Today the survival filter keeps a fish when its `SpawnType` is not `Thing.Repoduction.NonSpawnable` and it is playable. Elsewhere, `SpawnType` is now a `LivingEntity.SurvivalSpawnType`. The survival quest prompt already reads it that way and compares it against `LiveBirth`. The old comparison no longer type-checks. The direct equivalent of "non-spawnable" is `SurvivalSpawnType.NONE`, so I compare against that and keep the `IsPlayable` check unchanged. I should confirm that `NONE` really means the fish can't appear in survival. If it means something narrower, the filter's meaning changes. The using for the `LoadBalancingDisplay` namespace also appears to be dead, and I drop it.

`TakeDamage` now takes a damage type. The suicide path that kills the player's own creature should pass `LivingEntity.DamageType.Normal`. A special type might trigger effects or immunities that a forced kill shouldn't get. The other branch of the filter probably needs no edit, but I'll check it. A test should check that a survival fish with spawn type `NONE` is excluded, and that an egg-laying, playable fish is included.